The self-test code uses a few names that tell the reader nothing. In the cleanup check the target folder is called `dir2`. The uninstall-leftovers check keeps the scan result in a variable called `tipp`, which is misleading. Two `Check` messages also carry an interpolation `$` prefix even though they contain no placeholders. The wanted outcome is a self-test that reads clearly: variable names should say what they hold, and plain strings should be written as plain strings. Behaviour, messages and assertions must stay exactly as they are, so the test results keep meaning the same thing.

The self-test walks through several features one block at a time. The cleanup block builds a scratch folder under `dir`, writes two files into it (1000 and 500 bytes), adds a junction pointing to an "outside" folder, and then runs `CleanupService.Scan` and `Clean` against a category whose target is that folder. After that it checks the minimum-age rule and tears everything down. The scratch folder is held in `dir2`. That name only says "a second directory". It does not tell me that this is the clean target, which is the one thing that matters when reading checks like "Zielordner selbst bleibt". I rename it to `cleanDir` and carry the new name through every use. Those uses are the existence check and delete at the start, the subfolder creation, both file writes, the junction path, both `CleanTarget` constructions, the checks for the remaining folder and the removed `sub` folder, `jung.tmp`, and the final delete. The English comment about removing the junction before the recursive delete names the variable, so it has to change too, or it will point at a name that no longer exists.

The uninstall block is similar. `UninstallService.ScanLeftovers` returns the list of leftovers, but the variable is called `tipp`, which suggests a hint. `leftovers` describes what it holds. It is used in the two `Any` queries, in the count inside the message, and in the `Where(l => l.Strong)` passed to `UninstallService.Remove`. All four uses must switch, or the block won't compile. That makes the compiler a reliable net for anything I miss.

There are two string literals with a `$` prefix and no holes. One is "Booster-Apps gefunden: ", which is then concatenated with `string.Join`. The other is the expected NVIDIA roundtrip value "Nyra - SelfTest|77|Current|True". Dropping the `$` changes nothing at runtime, because neither literal contains braces that would now be read differently. I check that carefully for the NVIDIA string, since it is compared with `==` against `TestRoundtrip()`. Its text stays exactly the same. The other interpolated strings, such as the counts in the deletion and removal checks, really do use placeholders and stay as they are.

I could restructure more, for example by pulling the cleanup block into its own method. But the task is readability without touching behaviour, and renaming locals is the smallest change with no risk. The German messages and comments stay untouched, because they form the user-visible report. Only the names change. The same tidy-up goes on elsewhere in the app: `lp` becomes `fp` for the fpsprobe argument index, the local helper `mt` becomes `AddLine`, `kind` becomes `values`, and the `s` sender parameters become `sender`. The self-test file is just this file's share of that.

Edge cases are about scope. `cleanDir` must not collide with another local in the same method. The `r` in the cleanup block and the `r` in the uninstall block live in separate try blocks, so they don't clash, and I leave them alone. The junction handling keeps its order: delete the link without recursion first, then delete `cleanDir` recursively, then `outside`.

To verify, the project must build and the self-test must report the same checks as before. That means two files deleted, the file behind the junction still present, the target folder kept, the empty `sub` removed, the young file kept, the leftovers found and removed with zero failures, and the NVIDIA roundtrip string matching where the hardware allows.